The entity import and login-conflict code reads an entity's Id by first casting it to a concrete type: User in some places, Technician in others, IIdentifiable<int> when logging. Each cast repeats what the entity's declared type should already provide, and a cast to the wrong concrete class fails at runtime instead of being caught by the compiler. The import logic should read the Id directly from the entity, the way the interceptor calls in the administration layer are being cleaned up. Behaviour for valid users and technicians must not change.

Today, when processing fails, the error handler logs the entity's Id through a cast to IIdentifiable<int>. The login-uniqueness checks compare ((User)entity).Id or ((Technician)entity).Id against the looked-up userId or techId, returning true when that id is InvalidObjectId. The update path locks and unlocks the user with ((User)entity).Id. Each cast exists only to reach Id. That only works if the static type of entity can expose Id. I still need to confirm this, probably through an identifiable interface or a shared base, before I drop the casts. The same kind of cleanup is being done for _interceptor, where the Administration cast goes away.

I prefer to read Id from the declared type over adding a helper or pattern matching. A helper would still be a cast under another name. Pattern matching would add a fallback branch that nobody needs. Reading Id directly shortens each line and keeps every comparison and lock call exactly as it is.

One edge case matters. Today, a wrong-kind entity in the User or Technician branches, or in the lock path, throws InvalidCastException. After the change it would silently compare or lock using an Id of the wrong kind. I need to check that the branch conditions and callers already guarantee the kind, especially in the branch for internal logins shared between users and technicians. Tests should cover these cases. A user and a technician with a conflicting login must give the same true or false results as today, including when the looked-up id is InvalidObjectId. The update path must call LockUserById and UnlockUserById with the same Id. The failure log must still include the entity's Id and type.